SMS login should be decided by the server checking the code the user received. Today the code is returned in the send-code response and compared in the client. A login with a wrong code should fail. The tests should cover both the right and the wrong code.

Right now the repeat-login part of this test calls thirdPartyLogin with only a telephone. The login window compares the typed code against the authcode it got from sendAuthCode, then sends phone + APP.CompanyName as authpassword. Once the server validates authpassword itself and stops returning authcode, that test request no longer fits. The shared login helper in the test base gets a SendCode helper that reads the code from the test backend's console line. I reuse that helper here rather than fetching a code some other way.

The test should pin down two things. First, the old form of authpassword, phone + APP.CompanyName, is now rejected with status "1". Second, the real code logs in the same userid again with isFirstLogin "False". I request a fresh code before both attempts. The rejected try comes before the valid one, so a code that can only be used once does not affect the check.